The slot top-bar presenter in BB.Slots.Common.Ui.Top.Presenters.V2 does not resolve its types cleanly. It pulls IColorDataProvider from BB.Monosyne.Utils, and it names the collections event producer by a relative path. It should take the color provider from BB.Slots.Common.Ui and name every type unambiguously, so the slot UI builds against its own contracts.

Today the presenter imports BB.Monosyne.Utils and aliases IColorDataProvider to the type in that namespace. The slot UI should depend on its own IColorDataProvider in BB.Slots.Common.Ui instead. I could drop the alias and rely on the enclosing namespace. But the file still imports BB.MonosyneExt.Utils and other namespaces, and any of those could expose a type with the same name. So I keep the alias and repoint it at BB.Slots.Common.Ui.IColorDataProvider. With the alias in place, the BB.Monosyne.Utils import is no longer needed, and I remove it.

The constructor parameter typed as Features.User.Inventory.Collections.ICollectionsEventProducer is looked up relative to the enclosing namespaces. That lookup can probably land on a Features namespace under BB.Slots before it reaches BB.Features, so I fully qualify it with the BB. prefix.

Other classes that consume the old Monosyne IColorDataProvider still need a look. The compile itself is the main check: it should bind the alias to the slot UI interface and the parameter to the BB.Features type.